The case-insensitive string equality comparer can break hashed lookups when it is built with a specific culture. Equality follows the comparer's chosen culture, but hashing lower-cases with whatever culture the thread currently uses. Two strings the comparer considers equal can then hash differently, so dictionary and set lookups miss. Equality and hashing need to agree under the configured culture.

Right now `Equals` defers to a `CaseInsensitiveComparer`, built either from `CaseInsensitiveComparer.Default` or from the `CultureInfo` passed to the constructor. `GetHashCode` calls `obj.ToLower()`, which uses the thread's current culture. Suppose the comparer is created with one culture and the thread runs under another, for example one with special casing rules like Turkish dotted and dotless i. Then strings that compare equal can lower-case to different text and produce different hashes. That breaks the hash contract. The parameterless constructor has the same risk if the thread culture changes after construction, because `Default` may not capture the culture the way I need.

I'll keep the culture in a readonly field. The parameterless constructor will snapshot `CultureInfo.CurrentCulture` and build the comparer from it explicitly. `GetHashCode` will then lower-case with `ToLower(culture)`. I'm not switching to `StringComparer.OrdinalIgnoreCase`, because that would change equality semantics for callers who chose a culture. A null argument still throws in `GetHashCode`, and I'm leaving that alone. A test should build the comparer with one culture, change the thread culture to one with different casing, and check that strings that compare equal hash the same and are found in a dictionary.